The Doji Star candle pattern (the class that tests bars against a point-and-figure trend) is not usable as it stands. It never describes itself, declares no parameters or display settings, and has no default strength settings. It also refers to calculation-type, term and signal-direction enum members under names that probably do not match the shared enums. It should appear as "Doji Star" with abbreviation "DS", take a Box Size (default 1) and a Reversal (default 3), draw bearish and bullish results separately, and work like the other candle patterns that scan a P&F chart.

The class inherits CPatternBase and has two search paths. Both fill afPnFParams, ending with mnNumBarsToRun, and both ask oDPLocal.GetDPCalculation for a point-and-figure calculation. They pass enuDPCalculationType.enuDPCalcTypePnF and enuTerm.enuTerm1Calc. Both drawing routines pick colour index 1 when the direction equals enuSignalSign.Bullish, and index 0 otherwise. There is no constructor, so the description, abbreviation, parameter list, display slots, measurements and default strengths the base class needs are never set.

The sibling candle patterns (MES, HMR, HAM) are being brought into line at the same time. Each spelled these enum members its own way: PointAndFigure, DP_PF, enuTerm.Day, enuTerm.Short, enuSignalSign.Bull. That spread suggests the old names are not real members of the shared enums. Where all the siblings end up is enuDPCalculationTypePointAndFigure, enuTermShort and enuSignalSign.enuLong, so I'll use exactly those. Whether the old spellings compiled at all is worth confirming against the enum declarations. In any case, the bullish-to-index-1 mapping has to compare against the long member, or bullish stars would silently draw in bearish colours.

For setup I'll add a parameterless constructor that calls the base initialisers. The alternative would be to override each descriptive property one by one, but the siblings all use the same five initialiser calls in a constructor. Matching them keeps the family uniform and makes later diffs between patterns easy to read. The values mirror theirs. The description is "Doji Star" / "DS" with a sentence on the P&F test. There are two display slots, "Bearish" and "Bullish", and two parameters, "Box Size" as float and "Reversal" as integer, with defaults 1 and 3. There are four measurements: "Candle Pattern", "Candle Class", "Shadow Ranks" and "Bar Increment". The default strength settings are five 5s with thresholds 0, 2, 4, 6 and 8. Only the description text is specific to this pattern.

The drawing code indexes the colour arrays, and in the single-result routine the style and width arrays too, with 0 or 1. The comments say those arrays need at least two entries. Declaring exactly two display settings is what guarantees that, so the count must stay at 2, in the order bearish then bullish. Two parameters must also match what ValidParameters checks and what the search paths read from mafParamValue. That is worth a quick look while I am in there. Reversal is declared as an integer even though the defaults array is Single, which matches the siblings.

A test should construct the class and check the name and abbreviation. It should check the two parameter names, types and defaults, and that the display setting count is 2. It should also check that one search path requests a point-and-figure calculation with the short term. Running both search paths on the same data should give the same P&F chart. Finally, a bullish result should draw with colour index 1 and any other direction with index 0.